Deleting a palette sometimes leaves its file on disk. This happens when the palette's name has characters that get cleaned up before saving. Deleting should remove the file that was actually saved, so deleted palettes don't pile up as orphaned files or come back later.

Right now the delete path builds the file path from the bucket folder directory plus "Folders/" plus the raw palette.Name. It checks _fileSystemService.FileExists on that path and calls File.Delete on it. The existing comment says saves write under a sanitized name instead. So for any name that FileSystemUtility.SanitizeFileName changes, the existence check fails. The delete is silently skipped, though NotifyPaletteDataBaseChanged still fires. The fix is to run the same sanitizer here and use its output for both the existence check and the delete. That keeps delete and save in agreement.

The alternative is to stop sanitizing on save, which would break names that contain invalid path characters. I still need to confirm the save path uses exactly SanitizeFileName, and not some extra step like adding an extension. I also ignore the sanitizer's return value, so I should check what the out parameter holds when nothing changes. A test should save a palette whose name needs sanitizing, delete it, and assert the file is gone. A second test should confirm that an ordinary name still deletes.